The connector-line routing code builds each elbow polyline from four local points named p12, p13, p22 and p23. Those names say nothing about which point is the start, a bend or the end, so the shape logic is hard to follow. Please give them names that describe their roles, without changing how any line is drawn.

Right now the routing code makes each four-point connector from p1 and p2, converting them into coordinates relative to line.Location. p12 is the start. p13 is the first corner, moved along the X axis by item.JuliLine. p23 copies p13 and takes p22's Y, so it is the second corner. p22 is the end. The names look like they come from "point 1, variant 2/3", and a reader has to trace the arithmetic to see which point is which. I'll rename them start, startBend, endBend and end. That matches the order they are added to line.Points, so the path reads start, first bend, second bend, end.

The same four-point pattern shows up in the vertical-offset variant elsewhere. There the first bend shifts along Y by item.JuliLine and endBend takes end.X. That copy should get the same names so both routines read the same way. This is only a rename: the arithmetic, the Size calculations and the point order all stay the same. A test, if one is worth adding, should check that line.Points still holds the same four coordinates in the same order for a sample p1, p2 and JuliLine.